The first course builds a prestige upgrade box even though there are no earlier courses for it to act on. Right now it is even built visible, with an empty oldCourses list. Prestige only makes sense from the second course on. Course 1 should have no prestige box at all, and later courses should keep theirs hidden until it unlocks.

Right now BuildCourse always creates a "prestige" box. It is visible only when number == 1, and it falls back to an empty courseScript array when oldCourses is null. So course 1 gets a visible prestige box that points at no courses, while later courses get a hidden one. That reverses what we want. Course 1 has nothing to prestige, and later courses probably reveal theirs through game progression. I could just flip the visibility flag, but a box with an empty oldCourses list is still dead weight, and other code might activate it. The cleaner fix is to build the box only when number > 1, always hidden, and to pass oldCourses through directly. That drops the null fallback, which assumes callers for later courses always supply the list. I should check that they do.

Other things touch "C1 prestige", such as tests that assert it is inactive, and the lookup for those would now fail. That assertion goes. A test should pin down that Course1 has no upgradeBox with LU.prestige anywhere among its children, including inactive ones. It should also check that C2 prestige stays inactive after a purchase.